When the report is generated on a machine whose regional settings use a comma as the decimal mark, such as German, the numbers in the extract (part weights and the like) must be read the same way as under an invariant or English culture. Otherwise the header's total weight comes out wrong. The test suite should pin this down so the bug cannot slip back in.

The test builds report data through writeReportData(1) and checks the header Weight against 2 * 253.8 + 4 * 4.71 + 126.9 + 10 * 0.33 to six places, reading it back with XmlConvert.ToDouble. That check only runs under whatever culture the test runner has. If the extract's numbers are parsed with the current culture, a de-DE machine would probably read "253.8" badly or fail outright, and this test would never notice. Whether the parsing code still needs an invariant-culture fix is something I still have to confirm in the reader. For now this is test-only work.

I'm keeping the same assertion and running writeReportData a second time with Thread.CurrentThread.CurrentCulture set to de-DE. I restore the original culture in a finally block so other tests aren't affected if the call throws. Reusing the exact expected total makes the comparison direct. Because XmlConvert.ToDouble is culture-independent, the assertion reads the output reliably under either culture.